The ELDETO schedule list panel still uses the generic framework's access rights and grid read-only settings. It checks the schedule right category, and it marks its name and description columns with the first-read-only-column mode. The other ELDETO list panels (technicians, departments, serial communications, periodicity) are moving to ELDETO's own right categories and plain read-only columns. The schedule list should match them. It should be controlled by the environment right and show its columns as ordinary read-only data.

Today the schedule panel builds two ObjDataGridDef entries, for STR_FNAME_COLUMN and STR_FDESCRIPTION_COLUMN of the schedule table, and both use ObjDataGridDef.readOnly.FIRST_READONLY_COLUMN. GetUserRightCategory returns (int)UserRight.RIGHT_CATEGORY_SCHEDULE. That ties the panel to a right category from the generic framework. ELDETO is switching its list panels to ELDETOUserRight values, for example ENVIRONNEMENT for the technician, department and communication lists and PERIODICITY for the periodicity list. Schedules are part of the environment setup, so ENVIRONNEMENT is the right category here. The readOnly enum now offers READ_ONLY, which the sibling panels use in place of FIRST_READONLY_COLUMN and YES. I'll use READ_ONLY on both columns so every list grid behaves the same way.

I could keep a schedule-specific category, but ELDETOUserRight appears to group rights by functional area, not per table. The technician, department and communication panels already map to ENVIRONNEMENT, and a separate schedule right would drift from them. ENVIRONNEMENT must be an int, or convertible to one, because GetUserRightCategory returns int and no cast is applied. I'll check that with the build. Whether READ_ONLY differs from FIRST_READONLY_COLUMN in how it handles the first column still needs a look at the grid code. A test should confirm that a user with only the environment right can open the schedule list, and that neither grid column can be edited.